The sign-up page names its web call results misleadingly. In OnAppearing, the value awaited from WebClientHelper.InvokeSafe is called `task`, though it is already the finished result and not a Task. In the register handler, the result wrapper is called `xmlId`, so the code reads `xmlId.Result` and `xmlId.IsSuccess`. This sits right beside a field that is also named `xmlId`. I want these locals renamed so each name says what the value holds. This is part of a naming cleanup across the pages, services and settings helper. Behaviour must not change.

In OnAppearing, when `xmlId` is empty, the page awaits WebClientHelper.InvokeSafe with SearchService.GetTechOfficeUserInfo. It stores the outcome in a local called `task`, returns if `task.NullOrFailed`, and then copies `task.Result.XmlId` into the field. The other branch does the same with GetUserInfo to fill InviterName. Because the call is already awaited, `task` is a result wrapper and not a Task, so the name suggests something still pending. In the register flow, the wrapper around GetXmlIdByLogin is a local named `xmlId`. The actual id is then `xmlId.Result`. That local shares its name with the field used in OnAppearing, so it is easy to misread which one is meant.

I am renaming the two OnAppearing locals to `result` and the register local to `xmlIdResult`. For the register local I prefer the longer name over plain `result`, because it keeps clear what the wrapper carries next to the inviterUser construction. I am not changing the wrapper type or how InvokeSafe is called. The two OnAppearing locals each live in their own if/else block, so reusing `result` in both causes no conflict. I still need to check that no other `result` is declared in an enclosing scope of that method.

The same cleanup touches other files. The login page fixes GetAccesToken to GetAccessToken, and `devecieType` becomes `deviceType`. The settings helper's `serilized` and `serizlized` become `serialized`. In the search service, `model2` becomes `users`. Because the GetAccessToken rename changes a method name, every caller has to follow, which probably means the AuthenticationService declaration as well. No new test is really needed. The project should build, and the existing sign-up and login flows should still set `xmlId`, show the inviter name, and build the welcome page's user exactly as before.